The subassemblies register their corridor target parameters in GetLogicalNames with bare numeric codes (1, 4, 5) for the target kind. Readers cannot tell what kind each target is, and a typo goes unnoticed. Each target's kind should be stated explicitly by name, with behaviour unchanged.

In this subassembly's GetLogicalNames, I add "Ditch Axis Position" to ContextCorridorState.ParamsLong with the literal 4, and add "Median Ditch Depth" and "Median Drain Depth" with 5. The other subassemblies in the project do the same with 1, 4 and 5. Nothing in the code says that 4 means an offset target, 5 an elevation target and 1 a surface. Someone reading or editing the code has to know the mapping, and a wrong digit would wire a parameter to the wrong target type with no warning.

Runtime.ParamLogicalNameType already names these kinds, so I cast its members OffsetTarget, ElevationTarget and Surface to int in place of the literals. Here it is qualified through the Runtime alias. I would rather not add my own constants, which could drift from the API. The casts must give exactly the old values, or corridors built earlier would bind their targets differently. A test should check that each registered parameter's type code stays the same as before. The DisplayName strings stay unchanged.